When printing on non-Windows platforms, text sent to a printer lands in the wrong place. Printer graphics there sit on libgdiplus over a PostScript surface, and text given in pixels gets placed as if its coordinates were points. Printed output should position text the same way it does on Windows and on screen. Misplaced text makes printed reports unusable off Windows.

Right now this text-drawing path always switches the graphics to GraphicsUnit.Pixel at PageScale 1. When the original page unit or scale was anything else, it builds scaleX and scaleY from DpiX and DpiY times originalPageScale over unitsPerInch. It then rebuilds the transform with the translation scaled by those factors. On a printer off Windows, libgdiplus treats the pixel coordinates as points, so text is misplaced. The fix is to work in the surface's own unit there. When GraphicsCanvasFactory.IsWindows is false and state.Graphics.IsPrinter() holds, I set PageUnit to Point and use 72 in place of the DPI when computing the scale factors. That keeps the translation rescale consistent with the new unit. I could instead correct coordinates after drawing, but changing the unit matches what the surface expects and keeps the existing scale math intact.

Windows printers and all screen graphics keep the pixel path unchanged. The DpiScaledCanvas constructor gets the matching treatment: it uses 72 as the DPI and Point as the unit for printer graphics. Its check tests only IsPrinter, so it probably needs a look to confirm that matches the intent on Windows. Whatever restores PageUnit afterwards should still work, but I should check it. A test should cover a printer-like graphics off Windows with a Twip or Millimeter page unit at a non-1 scale, and confirm that text position and translation match the expected points.